The scripted host can't act the way a player does. A "press" on a pointer handler always gets an empty touch, with no position and no movement. So a drag, a camera turn or a joystick push can't be scripted, and the tests build touch events by hand or move the tank by setting its position. There is also no way to tap a named Button through its own onClick, or to send the game to the background and back. The "show" output gives only a text's own name, which is ambiguous when labels repeat, and says nothing about the tank. I want every one of these driven and checked from the command line.

Today `Press` finds the component, then takes the first public method of that name whose parameters, not counting `PointerEventData`, match the number of arguments. Every `PointerEventData` parameter gets a fresh blank touch. A handler like `OnDrag` or `OnEndDrag` therefore sees position zero and delta zero, so nothing moves. That is why the tests construct `PointerEventData` themselves and set `delta` and `position` by hand, and why the tutorial test calls a `DriveTo` that teleports `WorldController.PlayerMachine` instead of pushing the joystick. What the scripted run exercises and what a player does have drifted apart.

My plan is to let a pointer handler take two trailing numbers as a screen position. A method qualifies for this when it has a `PointerEventData` parameter and the argument count is its parameter count plus one. That is its other arguments plus x and y, since the touch parameter itself takes no word. I keep the old rule alongside, so a bare "OnPointerEnter" still matches with a blank touch. I'll filter by name first and then accept a method under either rule. I parse the numbers with `CultureInfo.InvariantCulture`, as the rest of the conversion already does. For the delta, I keep the last touched position in a static field and set delta to the new position minus it. A sequence like BeginDrag 0 0, Drag 60 0, Drag 120 0 then yields steps of 60, which is what `TankCameraControll` reads. The other option was a delta argument or a separate drag command. Deriving the delta keeps the command close to real touches and lets one list of positions describe a turn. One catch is that the first touch of a run measures from the origin, or from wherever the last gesture ended. Scripts should start a gesture with an explicit position.

I'm also dropping static methods from the lookup and always invoking on the component. Press targets a scene object, so a static method under that name would only make the match ambiguous. There is still a possible clash worth keeping in mind: a pointer handler that also takes two ordinary arguments, given without a position, could be confused with one that takes none given a position. Since matching is by count, I accept whichever method comes first.

`Click` is different from `Press`. It finds an active object by name whose `Button` is enabled and invokes `onClick`. If the button isn't interactable, it reports that and does nothing, which matches what a player would see. "pause" and "resume" call `EngineHost.Pause` with a bool. I still need to look at how that hook and the application-pause messages are delivered on the host side. I'll update the class summary to list all of these commands.

For `Show`, each text gets its parent's name as a prefix when it has a parent, so output reads "DuelCounter/RightTeam: 1" and not a bare "RightTeam". The duel test's expectation changes to match. When there is a player machine, I add a tank line with its position to one decimal, its health against `MaxHealth`, and the current target's `Name` from the first `AutoTargetController`, or "none" if there is no target.

On the test side, the hand-built `PointerEventData` uses go away. The card `Drag` in HubTests becomes shared and runs through a helper that calls `Program.Run("press ...")` and asserts the output starts with "pressed". The tutorial uses a `Turn` helper and a real joystick push on `PersMoveField`, then asserts the tank stops with its z position between 125 and 150. Those tests should pin down three things: a drag's deltas actually turn the view, the tank drives itself to the waypoints, and a non-interactable click leaves state untouched.